The collections screen tests check how a collection opens and how it handles a missing work point, but they say nothing about what happens once an older, already-sent collection is opened, or about printing. Add coverage for three things. An old collection must show its tabs, footer and lines read-only and return to the list on back. A new collection must print a line both from the line's edit dialog and from the line's own print command, and must also print the packaging form. The collections list must print a collection's forms from the card's swipe actions. Printing is what the crew hands to clients, so a regression there is costly.

Today the collections test class opens the collections list for a contract, picks a card by its header and drives the collection page through the helpers OpenColectari, Card, Shown, Edit, NewColectare and Icon. The tests go as far as the "Punct de lucru inexistent" case. Nothing checks the read-only state of an existing collection or anything about printing, and printing is the path the crew relies on in the field.

For the old collection I open card ServerId 1 by sending the tap recognizer on its SwipeView, then take the ColectareViewModel from the shown ColectarePage. Read-only should show in the single DateTimePicker being disabled, and in the footer text "Sofer: Popescu Ion, Auto: CJ-10-ECO" being among the texts. The waste tab should hold one line, "20 03 01". After tapping "Ambalaje" it should hold "15 01 02". To show that packaging lines use the right visual, I ask the CollectionView's DataTemplateSelector for the template of that item, create its content and check that it is a LiniColectareAmbalajeSwipeableCollectionItemView. That means importing the templates namespace. Opening the line editor should show "Salvează" among the disabled buttons. Then "Renunță" and the back button should land on Colectari.

Printing needs one shared way to wait. The printer output goes to a file named "D-O PRINTER.prn" under a "bluetooth" folder inside droid.Folder. I add a Printed helper built on droid.Until. On each poll it clicks a "Continuă" button if one is showing, because printing asks between copies. It reports success only when the top view is neither a PrintingDialog nor a MessageDialog, the file exists, and a caller-given predicate accepts the file's text. Passing in a predicate rather than a fixed string lets each test state its own condition, such as counting copies.

In the new-collection test I first note Droid.Data.NextNumarFormular and check that the date picker can edit the date, so the new state is clearly not read-only. I set quantity 7 on the first Deseu line and tap "Imprimă". I don't hard-code how many copies print. Instead I count the "Nr. FTC {next}" occurrences and require more than zero. Printing again through PrintFormularDeseuCommand and confirming with "Da" should double that count. That catches both a missing print and a file that gets overwritten rather than appended, though I still need to check which way the printer file actually behaves. Then on the packaging tab I set quantity 3, save, make sure the page is ColectarePage again and run the single ByteThis ImageButton's command. After "Da", the output should contain "AVIZ ARTICOLE SI SERVICII".

The list test swipes card ServerId 1 by -100, clicks the Fonts.Printer icon and confirms. The output should contain "Nr. FTC 339", which I expect from the seeded data for that collection. That value is worth checking against the test data.

Edge cases are mostly about timing. A dialog may still be open when the file first appears, which is why the top-view check is there. There may be several "Continuă" prompts, which is why the click happens inside the poll. The doubled-count check assumes the file builds up across both prints within one droid session. If it turns out to be rewritten on each print, that assertion needs rethinking. No production code changes are planned. Only this test file gets the new tests, the helper and the import.